The game only switches to its normal speed (time scale 2) once a race car wakes, so the main menu and other front-end screens run at half speed, unlike on a device. The game should run at normal speed from startup.

Today carController.Awake sets Time.timeScale to Timer.RACE_TIME_SCALE, so anything before a race ticks at scale 1. On a device the application gains focus as it starts, and the game should already be at scale 2 then. The fix is to set the speed where the application gains focus, probably in a focus handler elsewhere, and to drop the assignment from carController.Awake. Keeping it in both places would hide whether the startup path really works. A startup test should pin Time.timeScale at 2 right after launch.

These main menu tests advance EngineHost.Seconds in real seconds, while the waits inside the game count scaled time. So every wait in this file halves. The wait for the blank clip's added second goes from 0.8 to 0.4. The practice-button halfway check goes from 0.5 to 0.25, and its volume and wheel-speed ranges stay unchanged. The credits scroll test in the other suite needs rescaling too, but by more than half.